When a level file has no "#TILESETS" or "#SPRITES" marker, the level loader never finishes its search for the marker, and loading hangs forever. A malformed or truncated level file should make loading end, not freeze the application.

Today the loader scans for each section header with an empty loop that stops only when the line equals "#TILESETS" or "#SPRITES". Once the reader reaches end of file, ReadLine returns null. Null never equals the marker, so the loop keeps reading null and never ends. The cause is that the loop has no end-of-stream exit. I am adding a null check to both scans so that end of file also stops them. I am not restructuring the parser or adding explicit error reporting here. For tilesets, a missing marker means the next ReadLine returns null, and indexing [0] on it then throws. That turns the hang into a failure, which I note in a comment.

For sprites, the loop after the scan already checks line != null, so a missing "#SPRITES" probably just yields no sprites. Tests should cover three files: one missing "#TILESETS", where loading should throw instead of hanging; one missing "#SPRITES", where loading should return; and a well-formed file, which should still load unchanged.